When a view has a centre-of-orbit distance, the 3D view dictionary we write loses its camera-to-world matrix. The distance overwrites the matrix under the same key, so viewers open the model at the wrong camera position. Both values should be written.

Right now the dictionary built for a view, named `lights` in the code, stores `view.C2W` as an array under the key "CO". Later, if `view.Co` has a value, it stores a number under "CO" too. A PDF dictionary keeps only the last value for a key, so the number replaces the matrix, and the comment there even says so. The outcome is that any view with a centre of orbit has no camera matrix. A view without one has a matrix filed under the wrong key. The fix is to put the matrix under "C2W", the key this matrix belongs under, and leave "CO" for the orbit distance only. I'll also reword the comment, since the two values no longer clash.

Swapping the order of the two puts would not help, because one value would still be lost. Moving the orbit distance to another key would only swap the wrong key onto the distance. A test should build a view with `Co` set and check that the dictionary has "C2W" as an array holding `C2W`'s values and "CO" as a number. It should also build a view without `Co` and check that "C2W" is present and "CO" is absent. I should probably look for anything else in the project that reads "CO" expecting the matrix, since it would now find the distance or nothing at all.